In the vital signs editor, the breathing rate (Atemfrequenz) field does not behave like a whole-number value. The comment and the step of 1 say it should go from 5 to 100 in whole steps, but it probably still shows or accepts a decimal place. Breaths per minute are counted whole, so the field should be entered and shown as an integer wherever it is edited.

Two views set up the breathing rate editor, and both call SetupNumericValueBrowser with 5, 100, 1, 1. The second to fourth arguments match the intent: minimum 5, maximum 100, step 1. The fifth argument is 1. I read it as the number of decimal places, which would explain a fractional display even though the step is whole. I should check the base method's signature to confirm that. The step does not need to change because it is already 1. Only the precision argument is wrong, so I set it to 0 and leave the range and step alone. That keeps the fix narrow.

The same wrong value appears in the activity-style view, which calls base.SetupNumericValueBrowser with named attr/vm arguments, and in the fragment, which uses positional ones. Both need the same edit, or the two screens will behave differently. Neither view's labels, unit text or spinner customisation changes. One edge case still needs a look: a stored breathing rate that has a fractional part. I need to see how the browser rounds or formats it once the precision is 0. A test should pin down that values from 5 to 100 appear without a decimal separator in both views. It should also cover that stepping at the bounds stays at 5 and 100, and that an existing fractional value is handled predictably.